The Measure routine in the 24-well controller is hard to follow because its local variables have opaque names. TS1, T1, map2, duration0 and T give no hint that they are the measurement start time, the loop start time, an analyte board mapping, the elapsed time and the formatted remaining-time string. One comment even refers to "T1". Whoever works on the timing and timestamp logic has to trace each variable back to learn what it holds. I'd like these locals renamed to say what they hold, and the comment brought in line with the new names. Behaviour must stay exactly the same.

Measure records two separate DateTime values. TS1 is taken near the top, right after the ActionEngine and wait handle are created. T1 is taken just before the while (measuring) loop. TS1 feeds the elapsed-seconds count that becomes ticks. T1 is the base to which the board-reported seconds and milliseconds are added to build each sample's timestamp. These two values look almost alike but do different jobs, and mixing them up would shift every timestamp or break the duration check. That risk is the main reason the naming matters here.

I will rename TS1 to measureStartTime and T1 to loopStartTime. The duration0 TimeSpan becomes elapsed. The string T, built from hr, min and sec and passed to ae.SetActionProgress when MeasureData.Duration is over 30, becomes remainingTime. Its name should reflect what it shows, not its type. In the two nested loops that fill Reference_OFF and Emission_OFF, the IXfePoint2D result of MapAnalyteOnBoard is called map2. There is no map1 in those scopes, so the suffix only confuses readers, and I will call it map in both places.

I considered leaving the variables alone and adding comments, but the comment that says "the start of the loop (T1)" shows the problem with that. A comment has to name the variable anyway, so the variable may as well explain itself. I will update that comment to say loopStartTime and keep the note about relying on the time synchronisation at the start. I am also not going to merge the two start times into one, even though they are probably close in value. Work such as the Reference_OFF and Emission_OFF reads and the SetMeasureParametersEOBoard calls sits between them, and the board timestamps are meant to be relative to the loop start. Merging them would change behaviour.

For scoping, each map declaration sits inside its own for-loop body, so reusing the name in both loops causes no conflict. I still need to confirm that nothing else in Measure already declares map, elapsed, remainingTime, measureStartTime or loopStartTime in an enclosing scope. C# rejects a local that shadows another local in an outer scope, so the compiler will catch any clash. I also need to make sure every remaining use of TS1, T1, T and duration0 in the method gets renamed, including any use farther down in the loop. A leftover reference to T would fail to compile, but a missed comment would not.

Nothing outside this method should need to change, because all of these are locals. No signatures, fields or log messages are affected. The TraceHelper text "Measure; Measure was called" stays the same.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Reference_OFF and Emission_OFF should be filled at index col * NumRows + row from adcOut at the mapped column. The progress string should still be sent only when Duration exceeds 30. Sample timestamps should still equal the loop start plus the board seconds and milliseconds. The tick creation time should still come from row 0 of the O2 board. Any existing measurement test that checks timestamps against the loop start would catch a mistaken swap of the two start times.